The shared right-hand menu item controls (selection, toggle and sub-menu items, group separators and menu labels) are referenced under several different namespaces across the menu designer code. Some files use the bare `SolriFen` root, some `SolriFen.ScreenComponents`, others `SolriFen.MenuComponents.Components` or `SolriFen.MenuComponents.Menus`. The controls should be consolidated under a single `SolriFen.MenuComponents` namespace, and every menu should refer to them that way. That keeps the project building and gives these components one predictable home. This menu still points at `ScreenComponents` and needs updating to match.

This menu lives in `SolriFen.MenuComponents.Menus`. Its `InitializeComponent` and its field declarations refer to five control types by fully qualified name: `SelectionRMenuItem`, `ToggleRMenuItem`, `SubRMenuItem`, `GroupSeparator` and `MenuLabel`. All of them are currently qualified with `SolriFen.ScreenComponents`. The `ToolStripSeparator` instances come from `System.Windows.Forms` and are not part of this problem.

The components are being moved to `SolriFen.MenuComponents`. Once they are declared there, the `ScreenComponents` qualifiers in this file no longer resolve and the build breaks. Other menus are in the same state but with different old prefixes: plain `SolriFen.`, `SolriFen.MenuComponents.Components.`, and `SolriFen.MenuComponents.Menus.`. That scatter is the real issue, because nobody can tell where these controls are supposed to live.

The code suggests two other routes. Because this file's namespace sits under `SolriFen.MenuComponents`, shortening the references to bare type names would probably resolve. Adding a `using` directive would also work. I'll keep the fully qualified form for two reasons. The Windows Forms designer writes fully qualified names into `InitializeComponent` and rewrites it on save, so hand-shortened names would likely be regenerated anyway. Also, a uniform fully qualified name makes it easy to grep for stale prefixes across all the menus.

Both places in this file need the same treatment: the construction calls in `InitializeComponent` and the private field declarations in the designer region. The instances are `numeratorSub`, `denominatorSub`, `drivingPortTO`, `changeLabelFunc`, `userDefinedParamGroupSeparator`, `driverPortLO` and the four `port*DrivingSel` items. If the two places disagree, the build fails, so they have to change together.

The refactor is not uniform for every type. In at least one other menu, `NumericRMenuItem` is still referenced as `SolriFen.MenuComponents.Components.NumericRMenuItem`, and in another as plain `SolriFen.NumericRMenuItem`. So only these five types move in this pass. I won't touch numeric items wherever they appear, and I still need to check where `NumericRMenuItem` actually lives. I also need to confirm two things in the definitions themselves. First, each of the five classes is actually declared in `SolriFen.MenuComponents`. Second, no leftover duplicate class remains in an old namespace that could cause ambiguity. A duplicate is plausible given that types named like `SolriFen.MenuComponents.Menus.SubRMenuItem` were referenced from elsewhere. Any `.resx` files or designer serialization that record type names should probably get a look too.

There is no runtime behaviour to test here. The main check is that the solution compiles cleanly with no remaining references to `SolriFen.ScreenComponents.`, bare `SolriFen.` or the other old prefixes for these five types. A useful extra check is to open this menu in the designer and confirm it loads and saves without rewriting the type names. A simple smoke test that constructs the menu and confirms the expected items end up in `rMenuStrip` would pin down that construction still works after the move.